The HUD views hard-code the reference canvas size (640 by 360) and other game limits as bare numbers. Examples are the pause overlay's root and layout rects, its leave-confirmation backdrop, and the centring math that offsets the pause layout within the actual HUD size. These copies drift out of sync easily and hide what each number means. All of them should read from one shared source, so the layout stays consistent if the base resolution ever changes.

The pause view builds its full-screen root and its inner layout rect at 640 by 360. It builds the leave-confirmation overlay at the same size. When shown, it centres the layout by subtracting 640 and 360 from the HUD's actual size, halving, and flooring. The same literal pair appears in the connect, game over, upgrade choice and gameplay layer code. The connect view also uses 640f / 360f as a fallback aspect ratio. Nothing ties these together. If the base canvas changes, each site has to be found by hand, and missing one would silently mis-centre a panel.

The rest of the HUD already goes through UiTheme for shared visual data such as the vehicle icons. So I'll use UiTheme.Width and UiTheme.Height for every reference-size rect and for the centring offset. I'm not going to make the pause layout derive from the parent's rect. The fixed-size layout that gets centred and offset is intentional, and panel coordinates like 48,48 or 196,118 are authored against that base size. Those inner panel positions stay as they are. The subtraction in the centring expression must still produce a float before the divide and floor. Subtracting from _hud.Size.x, a float, keeps that true even if the constants are integers.

The sibling views need the same swap. That includes casting in the aspect-ratio fallback so it isn't integer division. Other magic numbers nearby move to named sources too: station count, max players, max crew level, the draft "none" byte and the upgrade count. Behaviour should be unchanged, so a check is worth having: the pause layout's anchored position at a known HUD size should match the old 640/360 result.